When a screen save is sent to an invalid link with an empty body, the framework rejects the request before our action runs. The client gets a generic model-binding error instead of bad_link. Link errors should win over body errors. A successful rating refresh must also drop the cached state.

The action takes the page as a plain non-nullable [FromBody] MapPage. With that binding, an empty body fails model binding, and under API-controller behaviour the request is probably answered with an automatic 400 before the body runs. The existing comment says the link is checked first so a bad route value reports as bad_link even with an empty body, but that check is never reached. I will allow an empty body through EmptyBodyBehavior.Allow and make the parameter MapPage?. The action then runs, checks the link, and only afterwards has to deal with a null page. I still need to check that every later use of page handles null and returns a proper body error after the link check.

The cache invalidation compares refreshResult with RatingRefreshResult.Updated. The success case of the refresh result is probably named Applied now, so the comparison has to use that name. Otherwise it will not compile, or it will miss the success case. Other results still leave the cache alone. Tests should cover four cases: a bad link with an empty body gives bad_link; a good link with an empty body gives a body error rather than a binding error; an applied refresh invalidates states for the link; and other refresh results leave the cache untouched.